Changelog searches through the LDAP gateway misbehave in two ways. Attribute names in the selection only match when their case is exactly what the gateway expects. So a client asking for "changeType" or "targetDN" gets nothing back for those attributes, even though LDAP treats attribute descriptions as case-insensitive. Separately, a search that asks for all attributes and also names one of the changelog attributes, such as "*" plus "changeNumber", fails instead of returning the entry. Both kinds of request should return the entry, with each attribute appearing exactly once.

The search-result builder keeps a map, _AttributeIncludeActions, from attribute name to an action that writes that attribute into the partial attribute dictionary. Its keys include "objectClass" and "reqDN", and it is built with the default string comparer. The comment above the map says so plainly: a requested name is found only when its case matches exactly. For each requested description, the builder calls TryGetValue on the map and, on a hit, runs the action. Then, for the All and AllOperational selection types, it unconditionally adds the 2003-style attributes by calling ChangeNumberAttributeValue and the sibling methods.

There are two separate causes. The first is the comparer. LDAP attribute descriptions are case-insensitive, but a client that writes "changeType" or "targetDN" misses any key spelled differently, and the attribute silently drops out of the entry. The second is that every 2003-style writer uses partialAttributes.Add. If the request names "changeNumber" alongside "*", the named pass writes the key, and the "all" pass then calls Add with the same key again. That throws, and the comment already admits it.

For the lookup, I will construct the map with StringComparer.OrdinalIgnoreCase. A smaller fix would be to lower-case the incoming description before TryGetValue, but that only works if every key happens to be lower-case, and "objectClass" and "reqDN" are not. The comparer handles any mix of cases on both sides, so it is the cleaner choice. The actions still write the attribute under their own fixed names, so the response uses one spelling whatever case the client sent.

For the duplicate, I will change each writer from Add to indexer assignment. That covers changeNumber, targetdn, changetype, changes, newrdn, newsuperior and deleteoldrdn. An alternative is to skip the "all" pass for keys already present, with a ContainsKey check or by filtering against the requested names. That spreads the knowledge of which names overlap into the caller, and it depends on how the partial attribute dictionary compares keys, which I have not confirmed. Assigning through the indexer is idempotent: both passes compute the same value from the same sourceValue, so writing it twice leaves one entry with one value. The conditional writers keep their guards unchanged. "changes" is still skipped for ModifyDN, and newsuperior and deleteoldrdn are still written only when the parent changes. Only the way they store the value changes. I will update both comments to describe the new behaviour.

One edge case still needs a look: whether the partial attribute dictionary is itself case-insensitive. If it is not, and some named action writes under a spelling that differs from the 2003 writer's, two entries could appear for what the client sees as one attribute. The 2003 writers and the named actions probably share the lower-case spellings, but I should check the keys in _AttributeIncludeActions against them.

A test should add a user, modify it, and then search cn=changelog filtered on changeNumber. One search selects "changeType" and "targetDN" in mixed case and must get back the modify entry with targetdn and changetype populated. Another search selects "*" together with "changeNumber" and must return the entry, not fail, with exactly one changeNumber value. It is also worth checking that the changes attribute is present for a plain modify, so the change from Add to indexer assignment does not drop it.